On the CMR page, a document opened from a grid stays on the entry sheet after the summary refreshes, even when the user has switched to a different season. The sheet ends up showing a document from another season next to that season's figures. The sheet should reset whenever the selected season no longer matches the open document. A document should only stay on screen while its own season is selected.

Right now the refresh method updates the summary tiles: delivered subtext, rice balance in quintals and gunny balance. After that it calls NewEntry(keepMode: true) only when _editing is null. That check covers two cases. An empty sheet gets reset, and a doc picked from a grid survives the refresh. Nothing compares the doc against the season now selected, so after a season switch the previously shown doc lingers. Any save from that sheet would then be made against the wrong season context.

I'm widening the condition so the sheet also resets when _editing.SeasonId differs from season.Id. keepMode stays true so the entry mode is kept. A doc of the still-selected season survives as before. I need to confirm that season is never null at this point and that SeasonId on the edited doc is always populated. A test should cover three things: opening a doc, switching seasons and checking that the sheet is blank; refreshing with the same season and checking that the doc persists; and checking that an empty sheet still resets.